In the video list, rows that Android recycles misbehave. If a recycled row once had no subtitle, the subtitle stays hidden even when the new item has one. Each reuse of a row also adds another click subscription to the title, thumbnail and channel text, so a single tap can open the video or channel several times. Rows need to show their own data, and one tap should act exactly once.

GetView reuses the row view passed in by the ListView. The subtitle branch only ever sets txtSubTitle to Invisible when an item has no subtitle. Nothing sets it back to Visible, so a recycled row keeps hiding a subtitle that now exists. I make the subtitle branch set Visibility to Visible explicitly. I keep Invisible rather than Gone in the empty branch so the row height stays the same. The click wiring on txtChannel, imgvThumb and txtTitle is the same kind of problem. Every bind adds TxtChannel_Click, ImgvThumb_Click or TxtName_Click to a view that may already carry it. The handlers read position and ids from the view's tags, so these extra subscriptions probably fire the same action repeatedly.

I could attach the handlers only when the row is first inflated. But the thumbnail subscription sits inside a conditional branch, so unsubscribing right before subscribing is simpler and works whatever path the row took before. Removing a handler that was never attached does nothing in C#. The other adapters need the same treatment, and the more-apps adapter also has to reset its first-row header styling. A test should rebind through NotifyDataSetChanged, then check that the subtitle shows and that each tap on a title, thumbnail or channel fires exactly one external intent.